The background worker type in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has an unreadable name, IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. It is used across the project, in the symbol view row preparation, the search and replace code, the chart scale renderer and the grid page. Nobody reading a field, parameter or constructor call can tell what the type is for. It should carry a descriptive name everywhere it is referenced, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the class in the BELLEMEX namespace keeps a `worker` field typed as IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. It sets that field from the `backgroundWorker` parameter of `LoadSettings`, and `PrepareRowIndex` takes the same type. Other code uses the type too: `SkalaRenderer` constructs it with `WorkerSupportsCancellation = true` and wires up `DoWork` and `RunWorkerCompleted`, the grid page also hooks `ProgressChanged`, and the search methods take it as their `worker` argument next to a `DoWorkEventArgs`. It is clearly a BackgroundWorker-style class, and the name hides that. I am renaming the type to TimedWorker, and every reference has to follow, or the build breaks.

I am doing a plain rename, not replacing the references with System.ComponentModel.BackgroundWorker. The class probably adds behaviour of its own beyond the base worker, and callers may depend on it. That still needs a look before anyone thinks about merging it away, and a rename keeps the members callers use unchanged. The only work is keeping the namespace qualification. In this file that means the `worker` field and the signatures of `LoadSettings` and `PrepareRowIndex`. Elsewhere it means the `searchBox` and `replaceBox` fields, the SearchValues, SearchRows and SearchColumns parameters, the long-named search helpers, the SkalaRenderer field and constructor, and the grid page field and construction. Several other files change too, so I will search the whole solution for the old identifier, including any reflection or string uses.

No logic changes, so a test only needs to show that the project builds. Existing runs of row index preparation, search/replace and chart scale rendering should behave as before, including cancellation and progress reporting.